When the operator watches a receiver that has more than one monitor, the viewer window offers a monitor chooser. Picking a different monitor there should make the receiver switch to it, even in a view-only session where control was not granted. Nothing currently checks that this choice travels end to end from the operator's window to the receiver. A regression here would leave operators stuck on the first screen with no visible error. That path needs to be covered.

The flow works like this. The operator signs in, requests access by receiver ID, and a DesktopWindow opens. The receiver then answers through v1/receiver/answer and posts frames to v1/receiver/frame, each carrying a list of monitor names and the current monitorIndex. The viewer probably fills its ViewerMonitor combo from that list and enables it. When the operator commits a different entry, the choice should reach the service, and the receiver should see the new monitorIndex in its next GET v1/receiver. I want a test that covers that whole round trip rather than only the combo's contents.

The test has to go through SelectionChangeCommitted, not just SelectedIndex. Setting SelectedIndex from code does not raise that event, so the test calls the protected OnSelectionChangeCommitted through reflection. That mirrors what a real click does. It also matches why the viewer should listen to the committed event: incoming frames probably set SelectedIndex themselves, and reacting to every index change would echo the receiver's own monitorIndex back to it. I use controlAllowed = false on purpose, because choosing a monitor is part of viewing and should not depend on control rights.

The tricky parts are timing. The viewer must exist before the receiver polls, so I wait for a DesktopWindow to open. The chooser is only usable once a frame arrives, so I wait until it has exactly two items and is enabled. I send a tiny 8×6 JPEG so the frame is valid. After committing index 1, I poll v1/receiver up to 50 times, 100 ms apart, then assert that monitorIndex equals 1. That way the test fails clearly instead of racing the viewer's background send.